Several local variables in the launcher UI view models have misspelled or misleading names, such as `userProfilFolder` in the rollout-kit wizard's download step. This makes the code harder to read and search. Correct these names so they read clearly. Runtime behaviour must stay exactly as it is.

In this wizard step's constructor, the local holding the USERPROFILE environment variable is called `userProfilFolder`, which is missing the "e". It is then combined with "Downloads" and "RollOutKit" to form `DownloadFolder`. The same typo sits in the parameters view model, which builds its own destination path under Downloads. Nearby there are other slips of the same kind: `_retyAction` in the retry dialog, `directoryPath` holding what is really a folder name in the settings log-path helper, and `environmentData` holding a configuration object. I'll rename them all in one pass so the spelling stays consistent.

These are purely local or private names, so renaming changes no public surface and no output. The folder strings "RollOutKit" here and "Rollout-Kit" in the parameters view model differ, but fixing that would change behaviour, so I'm leaving both as they are. A test only needs to confirm that `DownloadFolder` still resolves to the same path under the user profile.